The data layer cannot run a query that takes values. SQL_Consultar accepts only a finished SQL string, so anyone who wants, say, the language texts for one language and one part, or the lines of one project, has to paste the values into the SQL text. That breaks on quotes and invites mistakes. I want to pass the values alongside the query, in order, one per ? placeholder, with existing calls working unchanged. Also, most SQL_Actualizar callers only update, so they should not have to pass the insert flag each time.

Today SQL_Consultar replaces the adapter's select command with a new OleDbCommand bound to the open connection and the pending transaction, fills the data set under nombreFilas, and runs FillSchema when schema is true. The command never gets any parameters, so the only way to filter is to concatenate values into sql. The new list classes need filters such as idioma and parte, Id_Proyecto, Usuario or Recno, and building those strings by hand is fragile.

I add a trailing optional parameter, valores As Object(), defaulting to Nothing. After the command is created, each value goes into its Parameters collection with AddWithValue("?", valor), in order. OleDb binds parameters by position, not by name, so the name does not matter and each ? takes the next value. Putting the parameter last and making it optional keeps every current caller compiling. Callers that want it skip OrigenDeLaLLamada with an empty argument and pass an array, as a ParamArray wrapper in a base class can. I prefer this to escaping quotes inside the query string, because the provider then handles the types and the quoting.

Edge cases: Nothing adds no parameters, and an empty array from a ParamArray with no extra arguments does the same, so plain queries behave as before. A mismatch between the count of ? and the count of values is not checked here. The provider will fail, and that error follows the existing error handling. AddWithValue takes its type from the value, so an Integer id and a String code reach the query with those types. SQL_Actualizar gets Insertar as Optional = False in both the DataSet and the Hashtable overloads. Their second parameters differ in type, so overload resolution stays clear. The OleDb types now come from Jet.OleDb instead of System.Data.OleDb, and that import probably needs a look wherever the same types are used.

A test should run a SELECT TOP 3 with two positional values against tbl_Idiomas and expect exactly three rows. It should also check that numero and ultimoID still work on that connection, and that opening a database path that does not exist throws clsError without creating the file.